When an exoneration is approved, the saved record does not keep who approved it or when. Its state changes, but the approver and approval date are lost. Approving should store the approving staff user's id and the approval timestamp on the record itself.

Right now the handler writes aprobado_por and fecha_de_aprobacion onto request.CCTExoneraciones, which is the incoming DTO. It then loads the tracked entity from _context.CCTExoneraciones by Idcontrol and copies only Estado from the request onto it. Because of that, the two approval fields never reach the entity EF is tracking, so they are probably never persisted. The fix is to set both fields on the loaded CCTExoneraciones entity, next to the Estado assignment. Copying them from the request would also work, but there is no reason for the request to carry them at all, so I am dropping those assignments from the request. Setting them after the existence and duplicate checks also means a request that gets rejected never touches them.

The existing test already checks that Estado becomes 1 and that the account movement is recorded with the staff user. I will extend it to reload the exoneration and assert three things: Estado is 1, aprobado_por equals the staff id, and fecha_de_aprobacion is not null. I am not asserting an exact time, since DateTime.Now makes that unreliable.